The equipment tests in Jobs have two problems. The shared equip helper also asserts that the set-bonus notification appears, so any test that uses it for gear that is not a set has to repeat the setup itself. Both the set-bonus theory and the in-play powers test also copy the same "zero the luck rates, take a mikan hit, read HP" steps. I want that duplication gone, and I want the notification check to stay only in the test about set bonuses.

Right now `Wear` sets `Player.EBody`, `EHead`, `EShoulder` and `EFace`, runs "load 1" and "press start", and then asserts that `Chr.notification.label.text` equals "装備ボーナス発生！". That last assertion only holds when the gear forms a set. `EquipmentPowersApplyInPlay` mixes armor, crown, shoulder and mask, so it can't rely on that check. It writes out the same four assignments and the `Run` call by hand instead. The set-bonus check belongs to `SetBonuses`, not to a generic equip step, so I'll take it out of `Wear` and assert it in `SetBonuses` right after the call. Then `EquipmentPowersApplyInPlay` can call `Wear` as well. Anything else that calls `Wear` and expects the notification would lose that check, so I still need to look through the rest of the class for such callers.

The second duplicated block sets `Chr.IgnoreRate` and `Chr.DestroyRate` to 0, touches "mikan" and reads `Chr.HP`. I'll move it into a small static helper that returns the HP, with a comment saying the hit is one that neither luck nor destroy power can deflect. Returning the value keeps each test's own expectation visible at the call site: 42 in the in-play test, `hpAfterHit` in the theory. The alternative is a helper that takes the expected value and asserts inside, but that hides what is being compared.

Each test has to read the rates before the helper runs, because the helper zeroes them. The current order already does this and I'll keep it. The tests should still pin down the same things: the notification text for sets, the destroy and ignore rates, the 28f speed, and the HP left after one plain hit.